The orientation parser for print tickets copies its input parameter into a local `text` variable and then uses only that alias. The alias adds nothing and makes the method harder to follow. Please tidy this by using the parameter directly. Parsing behaviour must stay exactly the same, including the search bounds and the order in which tokens are checked.

Right now the method assigns `printTicketXml` to a local `text` and never uses the parameter again. It finds "PageOrientation" case-insensitively and returns null if it is absent. It then looks for the next "Feature" after the name. If `end` is greater than `start` it cuts the slice there; otherwise it caps the slice at `Math.Min(length, start + 2000)`, with `Math.Max(0, ...)` guarding the length. The alias is only a second name for the same string reference. Since strings are immutable and nothing reassigns `text`, dropping it cannot change any result.

I'll swap each `text` reference for `printTicketXml` and leave every comparison, offset and the 2000 cap as they are. The reverse-before-plain token ordering further down operates on `slice` and is untouched. I'll check the rest of the method for any remaining use of `text` so it still compiles. Existing tests for orientation parsing should pass unchanged. It's worth pinning down the case with no following "Feature" and a ticket shorter than 2000 characters past the match.